The comment in frmCuadreCaja2's Totales routine says the totals grid's first row is its new-row placeholder, there because adding rows is left enabled. It should state where that row actually comes from, so a later grid setting change doesn't mislead the reader.

Totales writes "TOTALES" and the summed Apertura and Sistema amounts, formatted as "##,##0.00", into dgTotales.Rows(0). It wraps this in a Try, so if that row is missing the assignments fail and the totals stay blank. The comment above it ties the row's existence to the grid allowing new rows. I read the row as the single row the designer adds to the totals grid, so the comment points at the wrong dependency. Someone could keep user row-adding enabled only to protect this code, or misjudge what turning it off would break. I still need to confirm in the designer file that the row is added there.

The code itself does not change. I keep the Rows(0) access rather than adding a row at runtime, and only restate the comment in one line that names the real source of the row. No test pins a comment down. A screen test of the cash balance could check that the totals row shows "TOTALES" and the summed amounts once the screen loads.